This form's constructor hides the base toolbar buttons using enum names with a BT_ prefix. Those names no longer match the member names that BaseForm.BUTTON_NAME uses across the forms. The screen should hide new, save, delete, print and close the same way as before, with the names updated to match.

The constructor calls BASE_ButtonVisible five times to hide the toolbar's new, save, delete, print and close buttons. It passes BaseForm.BUTTON_NAME.BT_NEW, BT_SAVE, BT_DELETE, BT_PRINT and BT_CLOSE. Other forms are moving to the plain names, such as SEARCH, NEW, SAVE, DELETE and PRINT, in place of BASE_-, BTN- or EXCEL_-style variants. That points to the plain member names being the ones BUTTON_NAME should be addressed by, so the BT_ spellings are probably why this form is out of step. I will switch each call to NEW, SAVE, DELETE, PRINT and CLOSE and keep false for all five, so the intent in the existing comment still holds.

I am not adding aliases in the enum, because other forms are already being moved to the plain names too. CLOSE is the one name I have not seen used elsewhere, so I need to check that BUTTON_NAME actually defines it. A check should confirm the form builds and opens with those five buttons hidden, and that the toolbar search still rebinds grid1.